When a UserDbConfiguration is built without a session id, it misbehaves. Every read returns an empty string rather than the default the caller passed in, so settings silently come back blank. Every write crashes on a null proxy. Without a session, reads should yield the caller's default and writes should quietly do nothing. Code that runs with or without a logged-in session should then work in both cases.

Right now userConfigurationServiceProxy stays null when no session id is given. The read helper checks for that and returns string.Empty. The comment beside it says this is done on purpose so that Get* callers "see a value and do not fall back to their defaults". In practice that is wrong: GetString("Clarksons", …) with a null session gives "", and boolean or other typed reads probably parse an empty value or fail. The write helper SetConfigSetting calls the proxy with no null check, so any write throws a NullReferenceException. The class summary records both behaviours as known quirks.

The smallest fix is to return null from the read helper when there is no proxy. Null is what "nothing stored" looks like, and the Get* paths probably already treat null as "use the default". The existing test shows a missing setting gives the caller's default for a real session. For the write, a null-conditional call on the proxy turns the set into a no-op without a session. Storing values locally would invent state that no session owns. I'll rewrite both comments to describe the new contract. The test that asserted "" for a null session needs to expect "Clarksons" instead. It would also be worth checking that a write with a null session does not throw.